Several methods in this licensing base class, and the monitor that derives from it, have single-letter or meaningless parameter names: `s`, `@as`, `by`, and a local called `by2`. Readers cannot tell from a signature what to pass. `LogIoT` is the worst case: it takes three strings and forwards them to the logger in a different order, and nothing in the names shows which one is the message. Every parameter and local should get a descriptive name in the style the code already uses. Behaviour must not change, and existing call sites must keep compiling.

Today `SetLicences`, `SetSettingsCache`, `DescribeProcess`, `MapDeviceType`, `LogIoT` and the static handler `m_EventoOnIoTDeviceException` all name their first parameter `s`. Some add `@as` or `by`, and `LogIoT` names its `ConfiguracaoLMP` local `by2`. `@as` needs the verbatim prefix only because `as` is a keyword, which shows the name was never chosen for meaning. In `DownloadMonitor`, `StartMonitor(Boolean s)` hides that the flag is assigned straight to `IsBackground` on the update thread. The code runs correctly. It is just hard to read and easy to call wrongly.

The most useful rename is in `LogIoT`. Its signature is `(s, @as, by)`, but it calls `LoggerLMP.GeraLogIoT(@as, by, s, ...)`, so the first argument ends up third. I'll name them `mensagem`, `metodo` and `classe` from where they land in `GeraLogIoT`. That makes the reordering obvious: callers pass message, method, class, and the logger receives method, class, message. I considered reordering `LogIoT`'s parameters to match the logger instead. I'm rejecting that because all three are strings. Any positional caller would keep compiling while silently rotating its message, method and class name in the log. Renaming in place keeps every existing call meaning exactly what it meant.

For the rest I'll follow the conventions the file already uses. Names are Portuguese where the domain is Portuguese: `licencas`, `configuracoes`, `processo`, `produto`, and `configuracao` for the local. The event handler gets the standard `sender` and `e`. In `StartMonitor` I'll use `isBackground`, because it maps directly onto the thread property and the existing comment already talks about passing true or false for background behaviour. Method bodies change only in the identifiers they reference. The null fallback to `Process.GetCurrentProcess()`, the format string, the `switch` mapping and the unchecked `Exception` casts in the handler all keep the same logic.

The edge case that matters for compatibility is named arguments. Positional callers are unaffected by a parameter rename. But any call written as `SetLicences(s: ...)` or `StartMonitor(s: true)` would stop compiling. The class is `internal`, so callers live in this assembly, and I still need to search it for `s:`, `@as:` and `by:` uses, along with any reflection that reads parameter names. Subclasses such as `DownloadMonitor` call these members, so they probably need no edits unless they use named arguments. The event subscription passes `m_EventoOnIoTDeviceException` as a delegate, which doesn't depend on parameter names.

Nothing else should need to change. `MapDeviceType` and `DescribeProcess` are `protected`, so only derived classes see them. `SetSettingsCache` and `LogIoT` are static, so they're reached through the class name, and renaming their parameters doesn't affect those calls. The comments already describe behaviour rather than parameter names, so they stay accurate. The one comment in `DescribeProcess` about "a null argument" now reads more naturally against `processo`.

Since this is a pure rename, the main check is that the solution builds with no call-site edits beyond any named-argument uses I find. A focused test on `LogIoT` would lock in the argument routing: with IoT logging enabled, calling it with distinct strings should deliver the first as the message and the second and third as method and class. Tests on `DescribeProcess(null)` returning the current process's description, and on `MapDeviceType` mapping an unlisted product to `Outro`, would confirm the bodies were not disturbed.